The SmartList Builder dictionary's table wrappers find their Dexterity table through the fully qualified `Microsoft.Dexterity.Bridge.TableProxy.root` reference. The newer wrappers use the inherited `root` directly. The wrappers should follow that shorter form so they look alike, with no change in what they return.

Today the `WrappedTable` getter for NLB_Additional_Table_Fields resolves the table lazily. If `formName` is null it reads `Microsoft.Dexterity.Bridge.TableProxy.root.Dictionary.Tables["NLB_Additional_Table_Fields"]`. Otherwise it goes through `Dictionary.Forms[this.formName]` first. The result is cached in `wrappedTable`. The wrapper itself is a `TableProxy`, so `root` is reachable as an inherited member. The SmartView wrappers being added already write `root.Dictionary...`, so the long qualifier here is just noise.

I'll reference the same member by its short name and leave everything else alone: the cast, the null check, the caching, and the comment that a missing form or table throws. The same edit goes into the sibling wrappers (NLB_Export_TEMP, NLB_Defined_Actions, NLB_Additional_Tables and the others) so they all match. I still need to confirm that no local or field named `root` in these classes would shadow the inherited one. A test should check that the table resolves the same way both with and without a form name.